In the utility class that loads the data-driven task XML and works out usage IDs, the local variable names are confusing. The XML loops use generic names like list1/node1 and list/node for task and usage entries. GetUsageID uses sController for a control type string, and Payload/Payload1 for a control and a grid control. This makes the code hard to follow and easy to misread. The names should say what the variables hold, so later maintenance is safer. Behaviour, XPath queries, attribute reads and dictionary contents must stay exactly the same.

Right now the XML-loading block runs two queries against dataDriventask. The first, "/ddt/ts/t", goes into list1, and each node1 gives the task name ("n"), control id ("cid") and variable object name ("vn"). These fill oTaskControl with the control id and variable name joined by "~~". The second, "/ddt/us/u", goes into list, and each node gives a key event name ("n") and a task name ("tn"), which fill oDataDrivenTask. list/list1 and node/node1 say nothing about which is the task set and which is the usage set, so a reader has to check the XPath each time. I'll rename them to taskNodes/taskNode and usageNodes/usageNode, matching the "ts/t" and "us/u" paths and the existing comments about page-level and control-aware events.

In GetUsageID, sController holds the value of CCT_CTROLTYPE and is compared with "rsgrid", so it is a control type, not a controller. Payload is the IControl returned by oILBO.GetControl, and Payload1 is the same control fetched again and cast to IGridControl. I'll name these sControlType, control and gridControl. I could drop the second GetControl call and cast control directly, but that changes what runs, and whether both calls always return the same object is worth checking separately. So I keep the second call and only rename.

This touches local names only. Every string literal stays the same: the XPath expressions, attribute names, context keys, the "~~" separator, the "rsgrid" check and the ToLower calls. The long.TryParse on CCT_CURRENTROW and its fallback also stay as they are. These variables are method locals, so nothing outside these methods refers to them and no other file needs editing. I do need to check that each old name is replaced everywhere inside these blocks, including the catch path below GetUsageID. I also need to check that the new names don't clash with other locals or fields in the class, because C# doesn't allow a local to share a name with another local in an enclosing scope.

The main test is that the code still builds. Past that, a characterization test should load a sample task XML with a couple of t and u entries and confirm oTaskControl and oDataDrivenTask come out exactly as before. For GetUsageID, a grid control and a non-grid control should each return the same lower-cased usage ID as before, with the grid case reading the row given by CCT_CURRENTROW.